When external references are attached to a drawing file that is not open in the editor, the helper opens the drawing from disk and saves it back. However, it never releases the database it opened. Each call leaks that database, and the file can stay held until the process ends. It also stays held when the attach or the save fails. The opened database should always be released once the operation finishes, whether it succeeds or fails.

Right now the method takes the global locker for the path, then creates a DwgLocker and calls DwgHelper.GetDatabase with out is_outer. Inside a DwgTransaction it calls AttachExternalReferences and commits in a finally block. After that, when is_outer is true, it calls DwgHelper.SaveAs back to the same path and returns. Nothing ever disposes destDb. When is_outer is true, the database was opened from file rather than taken from an open document, so this method owns it, and dropping it leaks it. If AttachExternalReferences or SaveAs throws, the database is abandoned in the same way.

I'll move destDb out of the using block. is_outer starts as false so it is definitely assigned, which matters if GetDatabase throws. I'll wrap the whole existing body in a try/finally whose finally disposes destDb only when is_outer is true and destDb is not null. Databases that belong to open documents must not be disposed. The save and the return stay inside the try, so disposal happens after SaveAs and also on every exception path. I'd rather not use a using statement on destDb, because ownership is conditional. A test should open a closed drawing, attach a reference, and check that the file can be reopened or locked afterwards. It should also force a failure in the attach and confirm the file is still released. For an already-open document, it should confirm the database is left usable.